The color sort condition classes mix two concerns. They hold public sorting behaviour, and they also hold the internal factories that turn a file's sortCondition element and a differential-format id into a condition. The code that reads workbooks should live apart from the public sort types, so each can be maintained or excluded on its own. Public behaviour and the loaded results must not change.

FillSortCondition currently holds its fill, its SortByValue and CompareCells. It also holds two internal static helpers that only workbook loading uses. CreateFillSortCondition builds a condition from a dxf's Fill, or returns null when there is no dxf or no fill. GetDxf looks up loadManager.Dxfs by id and returns null when the id is missing or when Dxfs.Count <= id. FontColorSortCondition has a matching CreateFontColorSortCondition that reuses FillSortCondition.GetDxf. These helpers are what tie the sort types to WorkbookLoadManager. I plan to make both classes partial and move the helpers unchanged into separate partial files next to them, one per class. I prefer this to moving them into the load manager because callers can keep writing FillSortCondition.CreateFillSortCondition, so I don't have to rewrite any call sites.

The bodies move word for word, so the edge cases stay as they are. A null id gives null, and so does an out-of-range id, so the bounds check is still Count <= id. A dxf without a fill gives null, and a font with no ColorInfo gives null. The font path still dereferences dxf.Font without a null check. I still need to check that the new files are added to every project that builds these classes. I also need to check that no remaining using directive in the main files exists only for the loader. Tests should load workbooks with fill and font-color sort conditions, including missing and out-of-range dxf ids, and confirm they give the same conditions as before.